The per-adapter guest listing command, which returns one row per network adapter with configured and agent-reported addresses, is still built on the old command plumbing. Its base class, argument type, response calls and client setup all have unclear names and differ from the other Proxmox commands that use `ProxmoxCommandBase`. Its agent-address mapping also checks one address field but filters and stores another. I want this command on the same base and the same request, response and connection conventions as its siblings. Columns and rows should be unchanged. Agent addresses should be checked and kept from a single, consistent field.

Right now `ModuleProxmoxListVMs` derives from `pumqj`, a base whose purpose is unclear from its name. It registers its filter argument as a `RoyalManagementEndpointModuleCommandArgument` through `m_GetArguments()`. It validates through `m_ValidateAccessRequirements` and `SetResponseHeaderInIsValid(m_GetArgumentProcessor(request))`, and reads the filter with `ToReceived`. It declares its nine columns with `SetHeader` and builds its client through `StandardRetrieveClient(sxgsh, sxgsi, request, sxgsj)`. The metrics and noVNC commands already run on `ProxmoxCommandBase` with `ValidateArguments(request.Parameters)`, and are moving to `PrepareRequest` and `AddRows`. This command and `ModuleProxmoxListInstances` are the odd ones out, and the opaque helpers make it hard to follow.

The plan is to switch the base to `ProxmoxCommandBase` and use `base.Arguments` with `RalteBexModuleCommandArgument`. The request and response types move to the `CytaTro.Server.DraroTec` namespace. The filter is read with `GetArgumentValue(request.Parameters)`, and the columns are declared with `AddColumn`, keeping each name, display name, type and list flag in the same order. The client comes from `ProxmoxConnectionManager.ConnectAndLogin(Scheme, Port, request, DisableServerCertificateValidation)`, the same call the metrics and noVNC commands are moving to. I'm not keeping local wrappers around the old helpers. A shim would just keep the unclear names alive, and the sibling commands are converging on the same base members anyway.

Several client and response calls get renamed. Guest config comes from `GetConfigAsync` and agent interfaces from `GetAgentInterfacesAsync`. Rows go out through `AddRows`, and the final count through `response.SetRowCount(totalInstances)` rather than `base.ValidTotalReturn`. When a single guest's config lookup throws `ProxmoxApiException`, the command currently calls `SetErrorMessage` and continues. It should call `AddWarning`, so one bad guest is reported without the loop stopping, which is what the metrics command does too. The agent-interface call keeps swallowing `ProxmoxApiException`, so a guest without a running agent still gets its configured rows. The `finally` block stays `client?.Dispose()`. The other commands are moving to `ProxmoxConnectionManager.Logout`, and whether this one should match still needs a look.

The real behavioural bug is in `MapAgentAddresses`. It walks `resp.gofgh`, uses `godja` as the MAC and `goggx` as the address list. For each address it requires `gedez` to be non-blank, but then passes `gedac` to `IsIgnoredAddress` and adds `gedac` to the list. So the blank check and the stored value can refer to different fields. With the readable model properties (`Result`, `HardwareAddress`, `IpAddresses`, `IpAddress`), the non-blank check, the ignore filter and the stored value all use `IpAddress`. A blank address can then no longer reach the list.

Some edge cases must keep working. A null response or a null `Result` returns an empty map. An interface with a blank hardware address or a null address list is skipped. MACs are upper-cased, and the dictionary stays case-insensitive, so agent and config MACs match regardless of case. The filter parsing is unchanged: blank entries are skipped and a malformed triple still throws for the whole request. The model classes with the new property names, the renamed client methods and the connection manager probably need to exist or be renamed elsewhere. `ModuleProxmoxListInstances` is getting the same conversion alongside this one.

Tests should cover the following:
- `MapAgentAddresses`, including a null result, an interface without a MAC, a blank address and an ignored address, with only valid non-ignored addresses kept under an upper-case MAC key.
- A guest whose config lookup fails, which produces a warning while later guests still produce rows.
- Column order and types, which stay identical.
- The reported row count, which equals `totalInstances`.